If I start "read all settings from device" and then clear the command queue partway through, the batch never properly finishes. The toolbar and Execute buttons can stay disabled, and later single-page reads may misbehave. Clearing the queue should end the batch cleanly: report that the read-all failed with commands outstanding, re-enable the controls, and let a normal page read succeed afterwards.

The read-all path starts from TSB_RealAllConfiguration_Click, queues one read per page and disables btnExecuteCmd while it runs. It probably only counts the batch as finished when the queue drains through device replies. TSMI_ClearQueue_Click empties the queue without that bookkeeping, so the batch state is never reset. The cause looks like the batch flag, not the queue, so the fix belongs in the clear-queue handler. Clearing should end the batch through the same finish path a normal failure uses, with the "Read all settings failed, there are …" message, and should re-enable TSSB_RealAll, TSSB_ExecuteAll and btnExecuteCmd. A separate, ad-hoc reset would risk drifting from that path. One edge case: replies already in flight after the clear must not be counted against a batch that has ended, or they could reach the next read.

The test presses read-all, pumps briefly, shows GTCFG and checks that Execute is disabled. It then clears the queue and asserts the dialog text and the re-enabled controls. After waiting for idle it runs a single btnRead and expects "Read settings successfully". While I'm here, the warning-count check reads ToolStripItem.Visible. That is probably false whenever the parent isn't actually shown, so Available is the property that reflects the item's own state. The same assertion elsewhere needs the same change.